In the crash handler, the local variables are named `BallDel` and `del`. These names say nothing about what they hold: the ball that collided and the crash effect spawned in its place. Rename them so the code reads clearly. Runtime behaviour must stay the same.

When a collision triggers it, the crash handler resets the combo on `scorer`. It then takes the colliding object as `BallDel` and instantiates `CrashObject` as `del`. It parents `del` under `parrent`, moves it to the ball's world position, destroys the ball and invokes `_onCrash`. The names are misleading. `del` suggests something that will be deleted, but it is the effect that survives. `BallDel` mixes two ideas in one name. I'll call them `ball` and `crashEffect`. The same vague `del` appears in other spawning code, and a bonus loop uses a variable called `newObstacle`, so it is probably worth renaming those to match in the same pass.

This is a pure local rename. The order of statements stays the same: the effect is parented first and positioned after, as the existing comment explains. `Destroy` is still called on the ball before the event fires. I'm leaving the field name `parrent` alone because it is likely serialized, and renaming it could drop its Inspector reference. No new test is needed beyond checking that the project compiles and that a crash still spawns the effect at the ball's position.